When a user picks landscape (or any other page layout) in the grid form's Page Setup and presses OK, the choice is kept, but print preview and printing go on laying pages out with the default page settings. The pages come out in the wrong orientation and margins. What is wanted is for both the preview and the print path, for the whole grid and for the selected rows alone, to use the page setup the user confirmed. Users expect Page Setup to affect what they print.

The form keeps the confirmed page setup in m_pageSettings, and a test already checks that OK keeps it and Cancel drops it. The print paths never read it. In the full-grid and selected-rows print handlers, when m_printerSettings is set, the code assigns it to the PrintDialog's own PrinterSettings and leaves the document's DefaultPageSettings alone. The preview handlers set Document.PrinterSettings and leave DefaultPageSettings alone. So every PrintPageEventArgs carries default page settings, which explains why landscape never appears.

For preview, I give the document m_pageSettings as its DefaultPageSettings when it is non-null, and leave the defaults in place otherwise. For the print dialogs, I put the printer settings and page settings on the document and then assign the document back to the dialog. The dialog takes its printer settings from the document when Document is set, so this keeps the printer settings the dialog shows in line with the document's, and the pages keep the chosen layout. Setting the dialog's PrinterSettings alone would never reach the page layout. On the print path the page settings are assigned inside the existing m_printerSettings check with no null guard of their own. Whether a null m_pageSettings there falls back cleanly to defaults still needs a look. Each change appears twice, once for the full grid and once for the selected rows, and both copies must match.

The test should show page setup with landscape chosen and confirmed, open preview on a small grid, and record e.PageSettings.Landscape from DrawGridBody_PageFooting. It should then assert that at least one page was drawn and that none was portrait. To reuse the timer that closes the preview and the one that answers the Page Setup dialog, I move both into helpers shared with the existing tests.